The data tests are meant to cover the game's data and services (saves by slot, achievements, level tables and localization), but they also test slot deletion and how world-map notifications are written to and read back from a save. This happens alongside a wider trimming of overlapping tests across the suite. I want the data tests to cover only their stated scope, with a header comment that describes that scope accurately. The aim is a suite that stays focused and easier to maintain without giving up coverage that matters.

The data tests currently have two cases outside their core scope. `DeletedSlotIsEmptyAndItsPlayerStartsANewGame` stores slot 2, overwrites it with a null through `SaveManager.current.Save` and `SaveManager.MakeSlotName("Save", 2)`, and reloads. It then expects `Save.PeekPlayerAtSlot(2)` to be null and the player to be back at 0 gold and level 1. `WorldMapNotificationsAreAppendedAndReadBackFromTheSave` calls `NotifyEvent` twice on "Node1"/"Battle" and switches slots away and back. It then digs through `data` to check the two notifications, including gold 40, round 3 and the win flags false then true. The header comment lists world-map notifications as part of this issue, so that comment is wrong once the test goes. I'll drop both tests and take "world map notifications" out of the header, leaving saves by slot, achievements, level tables and localization.

I'm removing these tests instead of moving them because the same flows are probably exercised end to end elsewhere. The world-map play-through taps through battle results and checks the stored gold. In this same round of trimming it also starts checking that the XP line is shown and that `BattleResult.xp` lands in `Data.Player.XP`, which replaces the separate battle win test. I'll still check whether any remaining test touches a null-written slot. If none does, that path loses direct coverage, and I accept that.

The remaining tests keep their assertions: achievements across slots and army power from the level tables. After the removals I should look at whether the `System.Linq` using and the `ElementaryType`/`ElementaryDictionary` references are still needed in this file, so nothing is left unused. There is no new behaviour here for a test to pin down. The point is that the suite still builds and the remaining data tests pass.